When the level selector's leaderboard is reported, only the board's title and a count of runs are given. Whoever consumes the report can't tell which players or times are listed. The report should include each row's rank, name and time as the slots display them.

PollLevelSelector builds a string from board.levelText.text and then one of two things. If the error container is active, it uses the error message. Otherwise it uses the number of LeaderboardRunSlot components under board.scrollingContent, followed by " runs". That string is compared to the stored leaderboard value, so a change is reported only when the title, error or count changes. A reshuffle of the same number of rows goes unnoticed, and the rows themselves are never described. I'll collect the slots once into an array and keep the count prefix. After it I'll append ", rank name time" for each slot, using the rank, playerName and time text fields.

Reading the text fields, rather than the underlying run data, reports exactly what each slot shows, which is what the doc comment promises. The array is gathered before the error check, which costs a GetComponentsInChildren call even when the error branch is taken. Empty boards still read "0 runs". A test should pin down the exact format, the ordering that GetComponentsInChildren gives, and that a changed name or time with an unchanged count now triggers a report.